The cylinder access key list can only be built from a cylinder's full set of key accesses. Users want a list limited to chosen cylinder sides (A or B) and key kinds (electronic or mechanical), so reports show only the relevant keys rather than everything.

Today CylinderActions has a GetKeyAccesses(Cylinder) that returns every KeyPersonAccessItem for a cylinder, and callers such as the access key list report take that whole collection. There is no way to ask for only the A side, only the B side, or only mechanical or electronic keys. I want an overload that takes four flags: A side electronic, A side mechanical, B side electronic, B side mechanical. Reusing the existing method and filtering its output is simpler than duplicating the lookup.

An item counts as mechanical when its ItemType is not KeyList.KeyListItemType.ElectronicKey. Based on that, I pick the matching A and B flags. An item is kept when the A flag is on and its Side is not BSide, or when the B flag is on and its Side is not ASide. That way, items whose side is neither A nor B match either flag. The callers that pass these flags still need a look. A test should check that items on both sides are included exactly once, and that with all flags off the result is empty.